Tests that start a stage through the shared test base helper often begin before the player has actually landed. As a result, anything that depends on the player standing on the ground, such as sword strikes or touching an exit tile, fails depending on timing. A stage start should leave the player on the ground. Also, when a wait-for-condition check times out, its failure message should report enough player state to diagnose why.

Right now StartStage sets up the stage the way a restart from a checkpoint does, then lets exactly two frames run. Two frames lets the stage load, but the player may still be falling. New world tests move objects in front of the sword or onto the player right after starting a stage, so they depend on the player being grounded. I could add a wait on groundContact in each test, and the new InFrontOfSword helper already does that. But every stage-driven test needs the same assumption, so I'll put the wait in StartStage itself with f.Until on groundContact, and update the summary to say it lets the player land. The edge case is a stage where the player never lands. Then f.Until probably fails the test outright, which is the right outcome.

The condition-wait helper's failure message reports only cursor and screen state. That is fine for menus but useless when a play test stalls. I'll extend it with playerX/playerY, playerHP, playerDead, playerHitFlash and currentStage, so a stuck test explains itself. The world tests should then pass reliably in repeated runs.